Editing an existing rubric item and then leaving the dialog with Cancel, Escape or the close box should throw the edits away, but it doesn't. Edits go straight into the shared list item through the bindings, so they stay in the list and can be written to the database on the next save. Closing without saving should leave the item exactly as it was when the dialog opened. Also, the total percentage shown when the dialog opens can be wrong, because several checkboxes have not yet applied their enabled state when the sum is taken.

When an existing item is opened, the window stores a Clone of Config.RubricItemsCombined at index i in oldVersion and binds r to the live list element. The snapshot is never used to undo anything. Whatever the user types is already in the shared item when they cancel. That item is also probably tracked by DBHelper.DBcontext1, so a later save would probably write the abandoned edits too.

I'll override OnClosed instead of adding logic to the Cancel handler, because Escape and the window's close box also end up there, and OnClosed covers all three exits. oldVersion doubles as the flag. In the Save branch for an existing item, I set oldVersion to null right after storing itemZ back at ListPositionInRubricItemJoinFile, which means "keep the edits". If oldVersion is still set when the window closes, the dialog was left without saving. In that case I mark r as Detached in DBcontext1 so the next save skips it, and put oldVersion back at ListPositionInRubricItemJoinFile. Putting the snapshot back in the list is not enough if the context still tracks the edited object, so the detach is needed. For a new item oldVersion is never set, so nothing happens. One thing still needs a look: how the restored clone, which the context does not track, is treated by the next UpdateOrAddRubricItemJoinFiles. Ideally it updates the existing row rather than adding a duplicate. The index must still be valid when the window closes.

The percentage problem is in the initialisation method. Before the final RecalculateTotalPercentage it only runs some of the checkbox handlers: ShapeScore, CompareCOM, FullyDefinedSketches and AssemblyInterference, plus whatever comes earlier. The handlers for units, solid body count, the five required features, feature count, drawing annotations, drawing orientation and time limit never run. Their IsEnabled flags are probably not set, so the sum on open does not match what the user sees. I'll call every handler before the recalculation and move the comment so it covers all of them. The old comment quotes a default total of 103 from specific weights. I'll drop that example and keep the rule: only exactly 100 shows in the normal colour, and saving is still allowed.

Tests should open an existing item, change a field, close without saving, and check that the list holds the original values at that index. A second test should save instead and check that the edit stays. A check on the total shown on open, with one of the previously skipped checkboxes unchecked, would pin down the percentage fix.